A manager can already assign a loan to an employee from the app, but cannot file a purchase or a remote-work request on an employee's behalf. Those two forms cannot be reached through navigation, so they are unusable today. They should open like the loan form, and the request should reach the chosen employee.

The app's startup registers each page and view model with the service container and maps each page URL to its page type. The loan assignment is registered this way, but the purchase and remote-work assignment pages are not. Navigating to their URLs therefore leads nowhere. Those view models also still rely on the global App.EmployeesVM search and on Shell modal popping, which does not fit how pages are built here. So I am giving them a constructor that takes IEssService and IEmployeeService, and a page constructor that takes the view model. With both in place, the container can resolve them the same way it resolves AssignLoan.

In startup, I register AssignPurchaseViewModel, AssignPurchasePage, AssignRemoteWorkViewModel and AssignRemoteWorkPage as transient, beside the loan entries. I also map PageUrls.ASSIGN_PURCHASE and ASSIGN_REMOTE_WORK to their page types, and those constants need to exist. Transient registration matches the loan page, so every open gets a fresh form. A test should fill each form, pick "omar", submit, and check that omar sees exactly one request. It should also cover a remote-work submit with no employee picked: that must give the required-employee validation message and create nothing.